When a CT-e recipient has no SUFRAMA registration, the generated XML still writes an empty ISUF tag inside the dest block. An empty element like that can fail schema validation at the authority. The recipient block should leave out ISUF when the value is blank, the same way it already leaves out fone.

Today the generator writes the dest block with CNPJ or CPF and then writes ISUF from dest[11] with no check. A blank value therefore still produces an empty ISUF element. The phone is handled differently: fone is written only when dest[2] is not string.Empty. The simplest fix that fits the code is to apply the same empty-string check to ISUF. I am not going to build a general helper for optional elements, because the nearby fone line already uses this inline pattern. Position stays the same. ISUF is still written right after the document number and before xNome when it has a value. The check is for string.Empty only. Whether a value made of whitespace should count as blank probably needs a look at where dest is filled.

The existing test already covers the case where the recipient has no phone. It asserts that dest has no fone. I will widen that assertion so it also requires ISUF to be absent, using a single XPath union over both elements. I will update the comment to match. The rest of the test stays as it is: the sender and recipient nro values and the driver names. The fixture probably leaves the ISUF field blank, but that is worth confirming so the new assertion actually exercises the blank case.